Exceptions built with only a message currently report their log category as Fault. That overstates them in the activity log. They should default to Error, matching how the driver's explicitly categorised throws are logged, so ordinary failures are no longer shown as faults.

The exception class keeps a backing field m_category that the Category property returns. The field is initialised to LogCategory.Fault, and the comment on it says this is deliberate, so the message-only constructors report a fault. Constructors that take a category overwrite the field. Only callers that pass just a message get the Fault default. Elsewhere in the driver, validation failures such as the sandwich-layer checks are thrown with LogCategory.Error explicitly. The implicit default is therefore harsher than the explicit usage.

The smallest fix is to change the field initialiser to LogCategory.Error and update its comment to match. The alternative is to find every message-only throw and pass Error explicitly. That touches many call sites and leaves the default wrong for future callers. Any message-only caller that actually wants Fault probably needs a look, since it would now have to pass the category explicitly. A test should construct the exception with only a message and assert that Category is Error. It should also check that an explicitly supplied category is still kept.